The friend list sorting code repeats itself heavily. Each sort order (update date, last play date either way, rank either way, attribute, style) spells out its own less-than/greater-than ladder and its own "if not equal, return" chain. Attribute and style each copy the same unit-master lookup and missing-master handling. This makes the orders hard to read and easy to get subtly wrong when one is edited. I want the comparers cut down to their essential keys. Every order the player sees must stay exactly as it is, including where friends without a unit master appear.

Every comparer in this block follows the same shape. It compares one or more keys, and when everything ties it falls back to CompareUserId, so friends that are equal on the other keys keep a fixed order. Rank and level are compared by hand: rank descending in one comparer, ascending in another, and CompareLevel puts the higher level first. CompareAttribute and CompareStyle are copies of each other. Both fetch the master for each friend through GetUnitMaster. Both put a friend with a master ahead of one without, treat two missing masters as equal, and only then compare the field in ascending order. The attribute comparer chains attribute, level and user id. The style comparer chains style, attribute, level and user id.

Nothing here is broken. The problem is the noise around the real logic. The key that actually matters in each comparer is hidden inside three-line ladders and early returns, and changing the master handling means editing two functions the same way. I plan to turn the user-id tiebreak into a helper that takes the result so far: it returns that result when it is non-zero and falls back to user_id.CompareTo otherwise. That lets each single-key comparer become one line. The two master functions merge into one function that takes a selector over MasterDataRTD.UnitMaster. Level becomes an inline b.unit_level.CompareTo(a.unit_level), because it has only one use pattern and a named helper adds little.

I considered a general list of key delegates chained in a loop. For seven small comparers that is heavier than a few "if ret == 0" steps, and it would allocate delegates on every comparison. The selector lambdas in the master comparer capture nothing, so they should be cached by the compiler. Keeping the descending orders as b.CompareTo(a) means the reversal stays visible right where the key is read.

Edge cases need care, because the order must not move. For the missing-master rule, (ma == null ? 1 : 0) - (mb == null ? 1 : 0) gives -1 when only b lacks a master, 1 when only a lacks one, and 0 when both lack one. That matches the old branches. When both are missing, the result is still 0, so the comparer goes on to level and then user id, as before. CompareTo on integral types returns the same sign as the old ladders, and callers should only rely on the sign. In the style comparer, the lookup runs once for style and again for attribute only when style ties, as it did before. This is probably cheap, but GetUnitMaster's cost still needs a look.

To make this compile, the file needs Func, so I must check that System is imported. The selector is typed to return int, so I need to confirm that attribute and style are int, or that they convert implicitly. The old code compared them with < and >, so they are numeric, but the exact type still needs a look. The XML doc comments should be merged to describe the combined master key.

A test should pin down the full order for each comparer on a fixed set of friends. The set should include ties on the primary key and ties on level. It should include friends with no unit master, both on one side and on both sides, and equal user data that differs only by user_id. The expected sequences should be the ones the current code produces. I would also check that each comparer returns 0 when a friend is compared with itself.